Several gameplay bugs need fixing, mostly around networked play and flipped gravity. Both clients can end up with the same player number, so player-restricted switches do not tell the players apart. Switch flips stay local instead of reaching every player. Doors stay open after one of their switches is turned back off. A player whose gravity is flipped can fall upward forever without respawning. Looking up or down behaves oddly. Highlights linger when the aim moves straight from one interactable to another. Holding the perspective key during its cooldown skips the grounded reset.

Today the perspective toggle on LeftControl checks the cooldown inside the block and returns early. That return leaves FixedUpdate entirely, so the grounded reset at the end is skipped on every step the key is held during the cooldown. I am folding the cooldown test into the if condition. The toggle still fires at most once per interactionCooldown, and the rest of the step always runs.

The respawn check in Update compares transform.position.y with -10, which only covers falling downward. After CmdFlipGravity the player falls toward positive y, and nothing brings them back. I plan to scale y by gravityDir() and respawn once the product goes past 10. For this to match the old behaviour under normal gravity, gravityDir() has to be negative when gravity points down. That is probably true, but I will confirm it before relying on it. The interactable highlight logic only clears lastHighlightedInteractable once the target is lost. If the raycast moves straight from one interactable to another, the first one stays lit. So when a new object is found and it differs from the last one, I will un-highlight the old one first. The vertical look code runs towards.y through addAngle, but towards.y is a height one unit ahead, not an angle. Wrapping it distorts the tilt, so plain addition and subtraction of lookSpeed is correct.

The bigger issue is playerNumber. It is computed in OnStartLocalPlayer from connectionToServer.connectionId. On a client that id probably does not identify which player this is, so both clients can end up with the same number and canUse cannot tell them apart. Only the server's connectionToClient distinguishes the players. I will move the calculation into OnStartServer and let a SyncVar carry the value to the client. I still need to check that playerNumber is marked as a SyncVar. OnStartLocalPlayer keeps the rename to "LocalPlayer" and the sanity log for numbers other than 1 or 2.

Other files change alongside this. Switch interaction has to go through CmdSetActive with requiresAuthority set to false, because a player does not own the switch and the state must sync to everyone. SwitchTarget only re-evaluates its model in Trigger, which runs on activation, so a door never closes again. It also needs to re-check the model in Update.

Tests should pin down each fix. With flipped gravity, walking off the ceiling's edge should trigger exactly one death and respawn. Player one aiming at Player2Switch should leave it off. The door should close again when one switch is turned back off after all were on. It would also help to check that holding LeftControl does not break grounded movement, and that moving the aim between two interactables leaves only the current one highlighted.